On the LED setting screen, neither the five colour swatches nor the LED label ever appear, whatever LED value is chosen. The swatches should show, with the label hidden, when the value is 0, and the label should show otherwise. Separately, the low transport-speed spinner loses its tenths when it is sent to the printer (10.5 goes out as 10.0), and it stops at 100.0. It needs to send the exact value and accept values up to 210.0.

`IsPictureBoxVisible` has two branches, and both set `LEDSettinglabel` and `pictureBox1` through `pictureBox5` to hidden. The swatches and the label therefore can never become visible, and the doc comment just restates that. The intent is clearly a toggle. For 0 I will show the five swatches and hide the label. For any other value I will hide the swatches and show the label. The label text still changes only for 1 and 2, so for values such as 3 the label appears with whatever text it already had. I will rewrite the comment to match the new behaviour.

For the transport value, `(int)TransportLowNumericUpDown.Value * 10` casts the decimal to an integer before multiplying, so the fraction is dropped: 10.5 becomes 100 rather than 105. Casting the product instead keeps the tenths. Because the spinner holds one decimal place, the product is a whole number and the cast loses nothing. The bytes come from `BitConverter.GetBytes`, and only the low two are sent. The spinner's maximum has to rise to 210.0, which is set in the designer. That gives at most 2100 (0x0834), which still fits in two bytes, and the minimum of 10.0 gives 100. I will update the comment to state the new range.

Tests should cover the visibility for 0, 1 and another value such as 3, checking both the swatches and the label. They should also check the bytes sent for a fractional value, for example 10.5 giving 0x69, 0x00, and for the top of the range, 210.0 giving 0x34, 0x08.